The paragraph alignment checks crash or give wrong answers on ordinary documents. A paragraph that starts with neither a run nor a hyperlink fails before any check runs. So does a run holding only a tab or a break. So does a paragraph with custom tab stops, or one with more tabs than stops. Where a result does come back, tab positions come out in the wrong unit, left-aligned stops are not recognised, and a character-based left indent is measured with the first-line value. I want these paragraphs checked without exceptions and with correct measurements, so centering and indent judgements can be trusted.

The code reads the default font size from the paragraph's first Run, or otherwise from the first Run of the first Hyperlink. When there is no Run and no Hyperlink, the lookup dereferences a null Hyperlink and throws before anything is measured. Both places that compute ftsz do this. Using a null-conditional there lets a null run reach Helper.GetRunInfo, which should then fall back to the default size. I want to confirm that fallback rather than assume it.

The tab handling rests on the wrong element type. The paragraph's Tabs children are TabStop elements, but the second method casts them to TabChar. That cast throws as soon as a paragraph has custom stops. The later `as TabChar` reads of tcEnum.Current also always yield null. Switching the array and those reads to TabStop fixes both at once.

The first method's enumerator has a subtler fault. Its comment says that when MoveNext fails, Current is the last stop. For an array enumerator that is false: Current past the end throws. The code reads Current fresh for every tab, so the tab after the stops run out fails. Wrapping the read in another try would hide that. Instead I keep customTab and a success flag outside the loop. Current is read only while the previous MoveNext succeeded, so once the stops are used up every further tab reuses the last one. The comment needs to say exactly that. The flag starts true, so the first tab reads the stop the initial MoveNext left in place. The NullReferenceException path for a stop without a Position still leaves that tab skipped.

Inside that branch, two calculations are wrong. isLeadingTab is decided by Position equalling 1, which has nothing to do with alignment. The stop's Val should decide it, with a left-aligned stop counting as leading and a missing Val counting as not leading. Position is in twips, and the code divides by 0.017638888888888888 where it should multiply. That turns 720 twips into tens of thousands instead of about 12.7 mm.

The spacing logic between runs takes InnerText.Last<char>() of the current and each following run. A run made only of a tab or a break has empty InnerText, and Last throws. LastOrDefault returns '\0' instead, and IsSyntaxRequringAdditionalSpacingBetweenRun should probably treat that as neither class. That is worth checking in Extentions, and I will note the behaviour in a comment. In the minimal-indent calculation, the branch guarded by LeftCharIndent != 0 adds firstLineCharIndent, a plain slip that should add LeftCharIndent.

Tests should pin down each of these separately:
- a paragraph with neither a run nor a hyperlink gets past the font-size lookup;
- a paragraph whose run holds only a tab;
- a paragraph with custom stops, given more tab characters than stops, so the extra tabs take the last stop;
- a left-aligned stop at 720 twips measuring close to 12.7 mm;
- a right-aligned stop, which must not be treated as leading;
- a left character indent that differs from the first-line character indent, so the wrong variable would show.

Helper now keeps DocInfo per instance, so building a second Helper in a test no longer disturbs the first.